Filter value view models hold a plain filter value, while filter groups carry parameter filter values. Selecting a value in a group relies on a runtime cast that fails if the two ever differ. The view models should hold parameter filter values throughout, so that such mismatches cannot compile.

Today `FilterValueViewModel` stores its `Value` as a `FilterValue`, and its constructor accepts one. `FilterGroup.Values`, however, is typed as `ParameterFilterValue`. The group view model builds a `HashSet<FilterValue>` from the group's values to match items, and its `SelectedValue` setter wraps the chosen item's value and calls `Cast<ParameterFilterValue>()` to build a new `FilterGroup`. That only works because every value happens to be a `ParameterFilterValue`, which is probably a subtype of `FilterValue`. A view model built from any other `FilterValue` would compile, then throw when selected.

I could swap the cast for `OfType`, but that would silently drop the selection. Narrowing `Value` and the constructor parameter to `ParameterFilterValue` is simpler and lets the compiler enforce it. The knock-on work covers several places. Subclass constructors such as `TextValueFilterViewModel` need the new type. Any override of the virtual `Value` must match it. The group view model's hash sets and the `Enumerable.Empty` branch should use `ParameterFilterValue` too, and any other construction site still needs a look. One thing to check is that equality and hashing used by the hash sets behave the same for the narrower type.

A test should pin down two things. Setting `SelectedValue` should produce a group containing exactly that value, or none when it is null. `Update` and `SetSelected` should still mark the matching items as selected.